When a vitality kit button is disabled because the player has none of that kit, picking up that kit leaves the button greyed out. Its quantity label also keeps the old count until the button is pressed. The button should turn on and show the new count as soon as the pickup happens.

Right now ButtonUseVitalityKit only caches Player.Instance in Start. It probably refreshes quantityLabel and calls EvaluateDisableButton only in response to a press. Nothing tells it that the player's kit count changed, so a pickup leaves the label and the enabled state stale. InventoryItem exposes a static OnInventoryItemPickedUp event that passes itemId and quantity. I subscribe to it in Start and unsubscribe in OnDestroy. If I skip the unsubscribe, a destroyed button would keep getting events, because the event is static.

In the handler I don't try to map itemId to this button's type. I reread player.KitQuantity(type), format it as three digits, and re-evaluate. That is cheap, and it stays right for unrelated pickups too. Polling in Update would also work, but it wastes frames. A test should press with zero stims and see the button disabled. After entering a stim_kit pickup of 2, it should see the button enabled and the label reading "002". A further press should leave the player with one stim.